The large-integer arithmetic gives wrong answers in several ordinary cases. Subtraction applies only one leftover borrow, so a borrow that should pass through zero words is lost. Addition has the same fault with a carry that should pass through 0xFFFFFFFF words. Magnitude comparison looks only at the leading word, so values of equal length that differ lower down compare as equal. Division sends a negative dividend with a smaller positive divisor to a quotient of 0. The bitwise operation sign-extends operands even when the signed flag is off. Every result that depends on this code needs these fixed.

All five faults sit on paths that everything else builds on. The magnitude `Compare` returns early when the word counts differ. When they are the same, it subtracts only `b[startB]` from `a[startA]`, so two numbers with equal top words but different lower words come back as 0. `DivRem` and the sign-aware comparisons probably rely on this, so I fix it first. I replace the single-word check with a loop from `startA` and `startB` up to `endA` that returns at the first word that differs. That keeps the existing early returns on element count.

In the subtraction routine, `carry == 0` after the word loop means a borrow is still owed. The current code decrements `x[i]` once, and if that word was 0 it wraps to 0xFFFFFFFF and the borrow disappears. I turn this into a loop. Each step sets carry to 1 if the current word is nonzero, so the decrement settles the borrow there. If the word was 0, the borrow moves to the next word up. This only ends if a word above b's span is nonzero, which holds when the minuend's magnitude is larger. I should confirm that callers guarantee this. Addition works the same way. Today `carry` is added to `x[length]` once and any overflow is dropped. I make it a loop that adds as a `long`, stores the low 32 bits, shifts, and moves up a word. It relies on `x` having a spare leading word, which I believe the allocation provides. I still need to check it so `length` cannot go below zero.

In `DivRem`, the shortcut test `b > a` compares signed values, so a negative `a` can be "smaller" than a positive `b` and come back as quotient 0 with remainder `a`. That is wrong whenever |a| ≥ |b|. The branch is meant to ask whether the divisor's magnitude exceeds the dividend's, so I compare `m_magnitude` with the corrected `Compare`. The later `b == a` check is still a signed equality. I keep it as it is for now, but it still needs a look.

The bitwise routine pads each operand to a common length. Today it picks 0xFF padding from the top bit alone, ignoring `signed`, so unsigned operands with a high leading byte are sign-extended. I add the `signed` condition and a `Length > 0` guard, so an empty array cannot throw on `a[0]`.

Tests should pin down several cases. 0x1_00000000 − 1 must give 0xFFFFFFFF. 0xFFFFFFFF_FFFFFFFF + 1 must give 0x1_00000000_00000000. Equal-length values that differ only in a low word must compare unequal. A negative dividend whose magnitude is larger than a positive divisor's must divide correctly. An unsigned bitwise operation on operands with 0x80 leading bytes and different lengths must pad with zeros, and empty inputs must not throw.